In scene 12, the player is supposed to be lifted and powered up near the end of the dialogue. If the player skips the second-to-last sentence before it finishes typing, this never happens, and the scene cannot continue as intended. The lift should happen either way.

When a sentence finishes typing (i == sentence.Length), the DialogueManager pauses the AudioSource. If the scene count is 12, DialogueSentences.Count is exactly 1, and done is false, it finds the Player-tagged object, lifts it 1.2 units and powers it up. The check only runs once typing reaches the end of a sentence. If the player skips the sentence before the last one partway through, the queue probably moves on before that sentence completes. The next time a sentence finishes, the count has already dropped to 0, so the equality check never matches.

I'll loosen the test to DialogueSentences.Count <= 1 and keep the done flag, so the lift still fires only once. I prefer this to also hooking the skip path, because it keeps the trigger in one place. A test should cover two things in scene 12: skipping that sentence still lifts the player, and finishing the final sentence afterwards doesn't lift them a second time.